Hard-mode curses that act on the map player have no test coverage. The existing hard-mode test only checks that the first idle offers a curse and that the picked one sticks, so nothing pins down the effects of the individual curses. Those effects are cutting hunger gains (more when picked twice), cutting HP gains, capping money at 50, making lost hunger cost HP, and charging a coin per move. Nothing checks either that gains return to whole amounts when those curses are gone. We want a test that covers each of these so regressions in curse handling get caught.

Today the only hard-mode test starts a run inline. It builds a folder after a clear with seed 3, opens the GameMode form, picks hell mode level 1, confirms, and starts a new run. It then checks that the curse-select UI offers curses and that the choice persists. None of the map-side effects of specific curse ids are exercised. I want a second test that starts from the same hard run, so the run setup should be pulled into a small helper, HardRun, and the existing test should call it instead of repeating the four clicks.

To test several curses in one run I need a way to swap the active set without going through the select UI each time. The simplest route is the save path. Loading a CurseSave whose HardLevel list has an empty first entry and the wanted ids in the second, then calling InitCursesWithSelectUI(null), should bring the curses back as a restored run would. A local function, Cursed(ids), keeps each step readable. Repeating an id, as in Cursed(2, 2), covers the "picked twice" case.

The expected numbers come from the curse descriptions. With curse 2, raising Starve from 10 by 10 should give 18. With it doubled, a further +10 should leave 24. With curse 3, dropping HP by 20 and regaining 10 should leave MaxHp - 12 on the ChristinaManager's player. Curse 8 should clamp Money set to 80 down to 50. Curse 16 should turn a hunger loss of 3 into an HP loss of 3. Each step replaces the previous set, so earlier effects should not leak into later asserts. That reset on Load is worth confirming, probably in CurseIns, since the test depends on it.

Curse 7, a coin per move, needs a real move. I plan to set Money to 10, click the Go button on the MovingUI, and wait until the state reads "Main: ShowCellInfo". The money should then be 9. Waiting on that state matters, because asserting right after the click could race the move. The run first has to dismiss the initial curse prompt by clicking Curse0 and waiting a frame, so the board is idle before anything else happens.

Finally I want to show the effects are off when those curses are absent. Switching to curse 9 and setting Money to 80 should keep it at 80. The test also asserts that Engine.Exceptions is empty, matching the existing tests.